In the preloader's scene-switching code, the freshly instanced scene sits in a one-letter local, `s`. It is added to the tree, set as the current scene and then type-switched on, so it is hard to follow. Give it a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

After the worker thread is joined and the progress indicator is hidden, the code casts the loaded resource to PackedScene and instances it into a local named `s`. It then adds `s` to the root, assigns it as CurrentScene, and switches on its type, with a LevelManager case among them. A single letter says nothing about what the value is, and the name is used in four places. I'll rename it to `scene`. The null-conditional Instance() call and everything around it stay as they are, so a non-PackedScene resource still yields null exactly as before.

This is part of a wider naming cleanup. Elsewhere `currentLevelNr` becomes `levelIndex`, and `unlockedLevels` becomes `levelsStates`, since that list holds every level's state and not only the unlocked ones. Nothing else has to change, because the variable is local. No new test is needed. Existing scene-transition behaviour, including the EntryPoint memory check and the LevelManager branch, should just keep passing.